Awaited locks can be shared by accident. After one caller awaits the lock, a second awaited request made on the same thread gets straight in and the two run together, which breaks the serialization the locker exists for. An awaited lock should keep every other caller waiting until it is disposed, whatever thread that caller is on.

Today GetLockAsync captures Thread.CurrentThread before awaiting _semaphoreSlim.WaitAsync and then stores that thread in CurrentLocking. An async hold is not tied to a thread. Its continuation may resume on another pool thread, and unrelated work can run on the captured thread in the meantime. That unrelated work passes the thread.Equals(CurrentLocking) check and gets a no-op Disposer, so it enters while the lock is held. The fix is for an awaited hold to leave CurrentLocking empty, so only a GetLock caller counts as the owning thread. I am not trying to track async ownership some other way, for example with flow-local state. The cost is that an async holder that awaits GetLockAsync again, or calls GetLock, now waits on itself. Any callers that nest acquisitions inside an awaited hold need a look.

Release also has an ordering problem. It releases the semaphore first and then nulls CurrentLocking, so a GetLock waiter that wakes in between can record itself and then lose that entry. Clearing first avoids this. A test should pin that a second GetLockAsync on the same thread stays incomplete while the first handle is held and completes once that handle is disposed.